When the Outlook COM server registers itself, it exports a type library from the interface assembly and registers it at the expected path. But the .tlb file never actually gets written to disk, and any registration failure passes silently. The registry can end up pointing at a file that does not exist, and clients cannot resolve the interfaces, with no error to explain why. The type library file should really exist after registration, and a failed registration should surface as an error instead of being ignored.

Right now the registration path calls TypeLibConverter.ConvertAssemblyToTypeLib with the target path and passes the result straight into RegisterTypeLib. The converter only builds the type library in memory. The object it returns is an ICreateTypeLib, and nothing is persisted until SaveAllChanges is called on it. So RegisterTypeLib is handed a path whose file was never created. RegisterTypeLib also returns an HRESULT, and that value is dropped today, so a failure goes unnoticed. After that, RegisterInterfaceHelper runs for IC4BGroupWareSync, IC4BGroupWareSyncEvents and IC4BGroupWareInstall as if everything worked.

The fix is to keep the converter's result in a local and cast it to ICreateTypeLib. For that I declare a private ComImport interface with IID 00020406-0000-0000-C000-000000000046, and its vtable order must match exactly: CreateTypeInfo, then the setters, then SaveAllChanges last. I call SaveAllChanges to write the file, then pass RegisterTypeLib's return value to Marshal.ThrowExceptionForHR so a failing HRESULT throws. Throwing fits better than checking for zero by hand, because the enclosing code can then handle it as an exception. I declare only the members up to SaveAllChanges, since that is all I need. The same fault exists in the Notes COM server's registration, so that file gets the identical interface and the same save-then-register sequence.

A test should run registration against a temp path and assert that the .tlb file exists afterwards. It should also assert that the file loads via LoadTypeLib. A second test should make registration fail, for example with an unwritable location, and check that an exception surfaces rather than a silent success. Whether the existing catch around this code swallows that exception still needs a look.